Across the codebase, fields, constants and helper methods are declared without an access modifier and rely on C#'s implicit private default. Other members spell out their accessibility, so the style is inconsistent and a style checker likely flags these. Every such member should state its accessibility explicitly, with no change in behaviour.

In EmptyLinesMaintainer the fileMaintainer and empty fields, and the Update, Resynchronize and IsWhitespace helpers, carry no modifier. C# already treats class members without a modifier as private, so they are private today, just implicitly. Public members such as the constructor state their access, so readers get mixed signals, and a rule that requires explicit modifiers probably reports each of these. The fix is to write private on each one. I keep private rather than widening to internal or protected, because nothing outside the class needs these members and widening would change the surface. I also leave the members' order and names alone so this stays a pure style pass.

Other classes have the same pattern: RoslynTokenScanner, SyntaxTree, SolutionModel, FileEntry, DisposableCollection, TextEdits, InfoStripeBarView and the analyzers. I apply the same edit there, including const and static readonly members. Nested types and struct fields, such as the public NodeData field, keep their explicit modifiers. Compiled behaviour is the same, so no new test is needed. The existing build and tests passing, and the style checker coming up clean, is enough.